The console player can only play the Unity player's part: load the first scene and run typed lines. There is no way to exercise a config holder the way the inspector would. Users want `-editor NAME` to do that for holder NAME instead of starting the game.

Right now Main always registers the scenes, loads Scenes.First, steps the engine once and then reads standard input. Nothing in the entry point looks at args. The editor-side flow is creating the holder, then Load, Validate and Save. It will live in a separate Editor.Run that takes the holder name and a TextWriter, so Main only has to detect the switch and hand over. I will find "-editor" with Array.IndexOf and require a following argument. If the name is missing, Main falls through to the normal player run rather than failing. I will return Editor.Run's exit code directly, so an unknown holder gives 1. That branch must come before Scenes.Register, so no scene is loaded in editor mode.

Tests should check several things. `-editor` with a valid holder should print the Validate line and the Saved line and return 0. An unknown name should print "No config holder named" and return 1. A trailing `-editor` with no name should still start the player. The header comment needs a sentence about the new mode.